On the game level, when the player is awake and both sleep and hunger are at 20 or below, the combined sleepy-and-hungry animation should play. Today it doesn't: the plain "Sleep" state gets switched back on in the same frame, so the combined state never shows properly.

In SleepManager's update for level 1, the first block sees that sleep `value` and `Managers.Player.eat.value` are both at or below 20f while the player is awake. It sets "PospanEat" to 1 and clears the separate "Sleep" and "Hungry" states. The very next block checks only `value <= 20f` and awake, so it sets "Sleep" to 1 again in the same frame. That undoes the clearing, and the animator gets conflicting parameters. The fix is to make the sleep-only block exclusive: it should fire only when eat is above 20f. That way "Sleep" stays clear while both meters are low. EatManager needs the mirror fix, so "Hungry" is set only while sleep is above 20f, and I'm making it there too.

Reordering the blocks would just swap which one wins, so I prefer the exclusive conditions. Edge cases are the exact 20f boundary on each meter and the moment one meter recovers, when the separate state should come back. A test should pin that with both meters at 20, only "PospanEat" ends up set.